In the drivetrain component that positions the wheel images, the two horizontal coordinates are named as if one were for rear wheels and the other for front wheels. In fact, one holds the left-hand position and the other the right-hand position, and both front and rear wheels use them. Anyone reading the setup code, for example when the rear-left tint is placed using a "rear" value and the rear-right tint using a "front" value, is easily misled about where things go. Please make the naming match what the values mean. Rendering must stay exactly as it is now.

The constructor computes two X coordinates from the scaled source image. The comment above them already says that left wheels sit at source x 0 and right wheels at source x 600 of the 720-wide image. Even so, the value derived from 0M is called iRearX and the one derived from 600M is called iFrontX. So _frontLeft and _frontLeftTinted use iRearX, _rearLeftTinted also uses iRearX, and _rearRightTinted uses iFrontX minus 10. The coordinates are correct, but the names describe front and rear while the values describe left and right. That is what makes the code confusing: a rear wheel placed with iFrontX looks like a bug even though it is not.

The fix is a plain rename to iLeftX and iRightX, applied at every place they are used. That way the vertical pair, iFrontY and iRearY, stays the only front/rear axis, and the horizontal pair reads as left/right. I considered splitting out separate front and rear X values instead. That would suggest the rows could differ horizontally when they share a column, apart from the existing 10-pixel nudge on the rear-right tint. Duplicating values just to fit the old names is worse than fixing the names. I keep the expressions, including the 0M, 600M and the minus-10 offset, exactly as they are, so no coordinate changes.

The edge cases are only about completeness. Every use of the old names has to be updated, or the build fails. That is a helpful check here: any stray iRearX or iFrontX further down in the constructor, for example where non-tinted rear wheels or other overlays might be built, still needs a look and should be renamed too. The FlipX settings on the left-hand images and the initial tint from GetTyreTemperatureColor(80) are not affected.

Since the behaviour must not change, a test should pin down the resulting positions. It should construct the component at a known size and assert that each wheel entity, tinted and untinted, front and rear, has the same X, Y, width and height as before. A rendered-image comparison against a reference would serve the same purpose if the project already uses such snapshots.